Many source files carry using directives for namespaces they never reference. These add compiler and IDE noise, blur each file's real dependencies, and make later refactoring harder. Each file should import only the namespaces it actually needs, and the build should behave exactly as before.

This file imports CommandManagement.Commands, Datamanagement.Collection, ErrorManagement and Runtime alongside the namespaces it really uses. Nothing in its body appears to resolve types from those four, so they are probably just leftovers. I am dropping them and keeping Datamanagement.Interface, Logging, and the VPComponents, VPComponents.Interfaces and VPData imports. The same cleanup runs across the other files. Where a file brings in something like VPAccessorDataContext or VPDataConvertFunction, that looks like a class, so I use a using static directive rather than deleting it.

The risk with this kind of cleanup is an extension method or an attribute that is used only implicitly. Removing its namespace compiles only if nothing else supplies it. So I am not trusting my reading alone. The check is a clean full build of the solution with no new errors and no changed warnings, plus the existing tests still passing, since behaviour should not change at all.